The SDK wrapper's security, cache and file-template methods no longer build against the current COM type library. The manager calls for assigning principals, removing restrictions and shares, bulk-retrieving share ACEs, deleting caches, and retrieving or deleting file templates now expect interface types (IEntity, ISecurityPrincipal, IQuery), but the wrapper still passes its concrete proxy objects. The SDK has to compile and run against the updated library, and every one of these methods must behave exactly as before, including its return values and error handling, so existing callers notice nothing.

Right now most of these wrapper methods build a proxy and hand it straight to a manager. GetEntityProxy returns a CEntityProxy and CreateSecurityPrincipal returns a CSecurityObjectProxy. Those objects go unchanged to moSecurityMgr.RemoveRestriction, Assign, RemoveShare and BulkRetriveShareAce, to moCacheManager.Delete, and to oTemplateMgr.DeleteFileTemplate. BulkRetriveFileTemplate gets the poQuery object as is. RemoveShare also takes poEntityAccessAce directly from its caller. The manager signatures in the library now take the interfaces IEntity, ISecurityPrincipal and IQuery, so these calls no longer resolve.

The smallest fix is an explicit cast to the expected interface at each call site. I could instead change GetEntityProxy and CreateSecurityPrincipal to return the interfaces, or retype the locals. Both would spread the change to every other caller of those helpers, and some of those callers probably depend on the concrete proxy type. Casting only at the point of the call keeps the helpers, the locals and the public parameters as they are. For COM-backed objects, an explicit interface cast compiles even when the class does not statically declare the interface, and at runtime it works as a QueryInterface. So the proxies that reach the managers are the same objects as before.

The risk is at runtime. If a proxy does not support the requested interface, the cast throws InvalidCastException rather than COMException. The catch blocks I can see catch COMException, so such a failure would escape them. I don't expect it for proxies built by our own helpers. It is more plausible for poEntityAccessAce and poQuery, which come from callers, and I still need to check what their declared types are. A null poQuery is already replaced by GenerateQueryObject before the call. A null cast to an interface just stays null, so that path behaves as it does today.

The loops that remove restrictions and shares keep their logic. The result turns true once any single removal succeeds and never resets, and a set with no entries returns false. The proxy for each ACE is still built from ace.OID with etcSecureEntityRestriction as the type code, so each call still targets one ACE. The cache deletion appears twice with the same shape, and both copies need the cast. File templates still go through moSessionContext.MasterDB.

Other parts of the project probably call these managers too, in other wrapper classes or helpers. They will need the same treatment, and the interop reference has to point at the updated library. I'll grep for the other manager calls rather than assume this file covers all of them.

Tests should pin down that Assign, RemoveShare and both cache deletions return whatever the manager returns. BulkRetriveShareAce should still return the ACE collection for the entity. The restriction and share removal loops should return true when at least one removal succeeds, even if a later one fails, and false for an empty set. BulkRetriveFileTemplate called with a null query should still build a default query and return results. It is also worth adding a case where a caller passes an object that does not support the interface, so the resulting exception behaviour is written down rather than left to chance.